The COM wrapper around the Ezidebit non-PCI service has two gaps. Creating a payment schedule never passes the caller's chosen day of the week to the service; it always sends an empty value. That breaks weekly and fortnightly schedules, which need that day. Also, the customer list returned to COM clients leaves the SMS payment reminder setting blank, though the service now returns it. Both values should reach the other side intact.

In the schedule-creation wrapper, the sixth argument passed to svc.CreateSchedule is a local named crstRndmStrng that is set to null. The name is unclear. That slot sits between SchedulePeriodType and DayOfMonth in the service signature, which is the day-of-week parameter. The wrapper already receives DayOfWeek from its caller and simply throws it away. The fix is to pass DayOfWeek through and drop the null local. I won't map or validate the value in the wrapper. The service already owns the rules for which period types need a day of week, and it reports problems through Error and ErrorMessage, which the wrapper copies into TEzidebitStringResponse. I still need to check how DayOfWeek is declared in the wrapper, so that a caller leaving it empty for a monthly schedule still sends something the service accepts. ZeroLengthStringToEmpty may be the right helper there, as it is used for the IDs.

For the customer list, the mapping loop copies fields one by one from operationout.Data into rowsout. It copies SmsExpiredCard and SmsFailedNotification but not SmsPaymentReminder, so that property stays unset. The service-side Customer type now carries SmsPaymentReminder. The COM-visible row type probably needs the matching property, so I should check its interface and concrete class before adding the assignment. A test should check that a weekly schedule sends the supplied day to the service. A second test should check that a customer row returned from the service keeps its SmsPaymentReminder value after mapping.